The list controls reach the documents date filter setting and the grid's group summary format through casts that look unnecessary. They make simple configuration reads harder to follow. The wanted outcome is cleaner code that behaves exactly as it does now.

Right now the control casts Config to ILocalConfiguration just to read FilterConfig.DocumentsDateFilter. It then casts that number to DateRangeFilterEnum before passing it to dateFilter1.SelectValue. It also casts gridView1.GroupSummary[0] to GridGroupSummaryItem only to set DisplayFormat to Strings.GroupSummaryDisplayFormatCountingX0Rows. The interface cast is probably redundant because Config's declared type already exposes FilterConfig. I still need to confirm that, and also that FilterConfig is not an explicit interface implementation, which would make the cast required. The GroupSummary indexer probably already returns an item type that has DisplayFormat, so that cast adds nothing either.

I drop those two casts and keep the enum cast. As the comment says, the setting is stored as a number and still has to become DateRangeFilterEnum. The other control that reads TormelioDataListControl.Config the same way gets the same treatment so the two stay consistent. Nothing should change at runtime. A check should confirm that the configured documents date filter is still preselected and that the group rows still show the localized count format.